When a level in a levels file refers to another file, that file gets parsed, and parsing of the outer file then resumes in whatever phase the referenced file ended in. Lines after the reference are misread. The outer file should resume parsing its level settings correctly after any reference.

When a level has a referenceFile, the loader reads its text and calls LoadFileInternal on the same instance. That nested parse drives the shared phase field through its own states. When it returns, phase is left at whatever the referenced file finished with, not LevelSettings. The rest of the outer level's lines are then interpreted under the wrong phase. The existing comment already describes this leak.

The smallest fix is to put phase back to Phase.LevelSettings as soon as LoadFileInternal returns, and to update the comment to match. Saving and restoring the prior value would also work. Here, though, the reference handling always happens while reading level settings, so assigning the constant directly is probably equivalent and clearer. Passing phase as local state through the parse would be cleaner but a much larger change. I'm not touching the later check that levelStreams.Count is 1. A test should load a file whose referenced file ends in a non-settings phase, then check that settings lines after the reference in the outer file are still applied.